The shared zip helper, extractZipToDirectory, still throws NotImplementedException. Any job that has to unpack a downloaded package into a folder therefore fails. It should unpack the entire archive into the given directory and replace files that are already there. When a password is supplied, it should open protected archives with it.

Right now extractZipToDirectory in the shared helpers only throws NotImplementedException. The new download flow needs it. The passport package and probably other downloads are extracted into the components folder after they arrive, and that step dies on the exception. I'll implement it with Ionic.Zip, which the project already uses elsewhere through zip[e.FileName].Extract, so I'm not adding a second zip library. I read the file with ZipFile.Read in a using block so the handle is released. Then ExtractAll writes into the target directory with ExtractExistingFileAction.OverwriteSilently.

I'm choosing to overwrite because the package is often unpacked again over an earlier copy. The default action throws when a file already exists, and the other extraction calls are being switched to overwrite for the same reason. An empty or null password gets mapped to null so that unprotected archives don't get a bogus password set on them. A test should unpack the passport package and check that its files appear in the components folder, and extracting twice must not throw.